The warehouse screen tests are unreliable when run together. The administrator session's warehouse can be left changed by another test, so a screen may open on the wrong warehouse. Products created for the tests also get codes unlike the ones the program itself assigns. Each warehouse screen test should start in the main warehouse "001" (PRINCIPAL) and use product codes numbered the way the program numbers them.

Right now every warehouse screen test class creates its own Ui and disposes it. None of them sets the session's warehouse, so the tests depend on whatever BlConfiguracion.CCodigoAlmacen and CNombreAlmacen were left as. A test that moves the session elsewhere leaves later screens in that other warehouse. Datos.Producto builds a code from "T" plus nine hex characters of a Guid. That isn't the numeric form the program uses, and the program's own numbering or lookups probably don't expect it. I'll add an abstract base class that owns the Ui, disposes it, and resets the warehouse to "001"/"PRINCIPAL" in its constructor. xUnit builds a new instance for each test, so the reset runs before every test. The twelve test classes that each repeat the Ui and Dispose boilerplate will derive from the base instead.

For the product, I'll let the database assign the code in a single INSERT … SELECT. It takes the maximum of codes matching ^[0-9]+$ cast to bigint, adds one, and left-pads to 8 digits. RETURNING codigoproducto gives the code back. The regex filter keeps older "T…" codes out of the cast. If there are no numeric codes, coalesce makes the first one "00000001". lpad truncates anything longer than 8 digits, which is probably acceptable here. Tests should check that a new product's code is the next numeric one and that the screens open on warehouse 001.